When an existing arc-transition rule is loaded for editing, the geometry choice is wrong. A back transition with a defined ahead spiral shows up as a single Spiral instead of DoubleSpiral. Also, the setter that controls whether an update forces a new rule always turns the behaviour on, whatever value is passed. Loading a rule should reflect its real geometry, and the setter should honour its argument.

Today the logic that derives the initial geometry maps any spiral-based BackTransitionDefinitionMethod straight to ArcTransitionCurveAllowedGeometry.Spiral. It never checks whether the rule also carries an ahead spiral, so a double-spiral rule is shown as a single spiral. I'll make that branch consult CurrentRule.GetBackTransitionAheadSpiralDefinition().IsDefined and choose DoubleSpiral when it is set. There must be a null guard on CurrentRule because new placements have no rule yet, and those should still get Spiral. geomNoDoubleSpiral stays FilletTransitionGeometry.Spiral in both cases, since that enum has no double-spiral value. The curve branches, ArcRatio when BackRadiusRatio exists and CircularArc otherwise, stay as they are.

That derivation also has to run when a rule is loaded from arcFromElementRule. So in that path I'll call SetEntries1 right after SetEntries and before the back element is assigned, while the method entry already holds the loaded value. I still need to check that SetEntries1 doesn't overwrite anything SetEntries just set. Separately, the m_forceNewRuleOnUpdate setter assigns true no matter what, so callers can never clear it. It should store value. Tests should load a rule that has an ahead spiral and expect DoubleSpiral, load one without it and expect Spiral, and check that setting the property to false leaves it false.